The console walkthrough for crossings prints surface and corner-piece counts, but two things make its output misleading. The surface line gives vertex and triangle counts without showing whether any triangle index points past the vertex list, so a broken mesh can look fine. The end-piece step is also fed the same soft-edge index lists as the corner piece. At a road's end, though, the soft edge reads each list's end index as its first entry. The walkthrough should report the highest triangle index and build the end piece from correctly shaped input, so the printed counts can be trusted.

Right now the program calls OOCQCCDOOQ.ODCDQQDDCO, takes the surface mesh, and prints its vertex count, triangle count, parent name and material. That output cannot tell a sound mesh from one with indices beyond surface.vertices.Length. Printing surface.triangles.Max() next to the vertex count makes that check visible in one line, so I need System.Linq. Max on an empty array throws. That is probably fine here, because a crossing surface with no triangles is already a failure worth surfacing.

The bigger problem is the second call. OCODDODQQO.ODQDOQOCOD builds the corner piece and OCODDODQQO.OCOQDDDQCO builds the end piece, but both get the same sourceTris. As I understand the end piece, at the road's end the soft edge takes the first entry of each list as that list's end index. Passing sourceTris unchanged gives it whatever sits at position 0, which is the wrong vertex. I don't want to reorder or overwrite sourceTris, because the corner call has already used it and later code may too. So I derive a separate list: for each inner list I keep only t[1] as a one-element list. Every inner list must therefore have at least two entries, or the conversion throws. The lists the program builds probably satisfy that, but it is worth confirming where sourceTris is filled. Whether OCOQDDDQCO reads anything past the first entry also still needs a check.

A test should pin down that the end-piece vertex and triangle counts follow from the end indices and not the start ones. It should also check that the surface's highest index stays below its vertex count. No other code needs to change for this.